When a sync starts, the tray is asked to download the tour videos before the tour step list has been rebuilt. At that point the list is empty or out of date, and it can name stale shortcuts. The tray should be asked only once the current tour content is in place, so that it caches the right videos.

Right now InitiateSync sends the DownloadTourCache message first, and only after that builds the list of TourStep entries from WebUrls.URL_TOUR and assigns it to Content. The comment notes that the steps name the user's own shortcuts and are rebuilt on every sync. Whatever handles the message probably reads Content to decide what to fetch. If it does, it sees the previous list, or none on the first sync, which is a plain ordering problem. The fix is to assign Content first and send the message at the end of the method.

I could have the handler wait, or pass the list inside the message. But the message carries no data today, and moving the send is the smallest change. The background image and camera background helpers have the same pattern and need the same reordering. A test should check that Content is already filled when DownloadTourCache arrives.